Several single-statement if bodies in the improvement-change commands are written without braces, which breaks the codebase's convention of always bracing conditional bodies. This makes the code inconsistent and invites mistakes when a second statement is later added under the condition. Bring these spots in line with the convention without changing behaviour.

Right now the improvement command's Do returns false without braces when CanPlaceImprovement fails and either bForceCompatibility is off or ApplyImprovement fails. GenerateDescription returns the "Remove improvement at {0}" text without braces when m_uiNewType is at or above PlotRules.NoType. The wrapper command calls m_kSubCommand.Undo without braces when the subcommand's Do fails, and its Undo returns early without braces when m_pmMap is null. Each of these is a one-line body hanging off an if. Adding a statement under any of them later would silently fall outside the condition, which is exactly what the brace convention exists to prevent.

I'm only adding braces. The conditions, the early returns and the messages stay as they are, so no test should see a difference. Reformatting or restructuring the surrounding logic isn't worth it here. The other files in this sweep probably need the same treatment.